The level marker that reappears on the map after the hide delay needs to be set up in its plain state. Marker setup is gaining an option that some callers will switch on, and this reappearing marker must keep it off so it shows as before.

In MapsManager, a coroutine waits HideTime seconds, then reactivates Levels[LevelN]. It works out LevelCount as preLevelInMap + LevelN + 1 and calls setLevel on the "Level" child's LevelInMap. It passes the state, number and star count from M_GameData, then calls addListener and loadLevelInfo. setLevel is being given a fourth boolean parameter. It probably controls extra presentation, such as an unlock or appear effect, but I still need to check what it does in LevelInMap. Every call site has to pass a value now, and this one is no exception.

For this call I pass false. The marker here is being restored after a hide, not freshly unlocked, so it should keep the behaviour it has today. I prefer an explicit argument at each call site over a default value, so no caller silently picks up the new behaviour.

The other setLevel callers in MapsManager and elsewhere still need a look, each with a deliberate choice of value. A test should check that this delayed re-show gives the same marker state, number and stars as before, with the new option left off.